Several edit-state checks across the retail forms compare `_EditState` to `EditState.Saved` two or three times in one condition. This reads as if distinct states are being checked, which misleads readers. Each condition should state each state once, with behaviour unchanged.

In this file, the tax recalculation guard returns early when `_EditState` is `SavedInLedger` or `Saved`, but `Saved` is written three times. The card-payment handler writes `TrueFalse1` through `Update2DB` when the state is `Saved`, and that comparison is also repeated three times. The repeats are OR-ed, so each condition means exactly "SavedInLedger or Saved" and "Saved". Keeping each state once changes no behaviour. Adding states from the nearby comments is not an option, because views, deletes or copies may not exist as separate `EditState` members. That needs a look before the comments are trusted.

The same cleanup runs through the other forms: F12 print guards, totals refresh and `!=` chains. One F12 check also tests `Undefined`, which has to stay. Those comments still name several states and probably need rewording later. A test should confirm that tax is skipped in `SavedInLedger` and `Saved`, and that the card flag is written directly only in `Saved`.